The settings menu class is cluttered and hard to read. Every reference to the settings enums is written with a redundant global:: prefix. The Unity types Debug, Screen, Resolution and Application are spelled out in full. Listing the supported resolutions when Low graphics is chosen goes through a copied array and an index loop. The behaviour is fine, but this noise makes the class harder to review and out of step with the clean-up going on elsewhere in the menus. I want the class to read like ordinary hand-written C# while behaving exactly as it does now.

Today the settings menu's click handlers each set one field on DataManager.Instance.settings and then refresh a group of tk2dSprite buttons. There are three groups: steering type, graphic quality and resolution. Every enum value is written as global::SettingData.SomeEnum.Value. The graphics refresh has a Low case that also logs "Supported resolutions:" and then one "widthxheight" line per entry of global::UnityEngine.Screen.resolutions. It does that by copying the array into a local, then into a second local, then indexing with a for loop. OpenFacebookPage calls global::UnityEngine.Application.OpenURL. None of this is wrong. It is just heavy to read, and the same pattern is being cleaned out of the title menu, map city and other classes.

The plan is purely cosmetic. I will drop the global:: qualifiers and refer to SettingData, Debug, Screen, Resolution and Application by their short names. I will replace the double-copied index loop with a foreach over Screen.resolutions. The switch statements keep every case, and they assign the same sprite IDs (ID_ARROW_SELECTED and ID_ARROW_NORMAL) to the same objects in the same order. The existing comments stay true: an unmatched value still leaves the sprites alone, and the Low log still does not affect the setting.

The risky part is name resolution. SettingData has a nested enum called Resolution, and UnityEngine also has a Resolution struct. Inside the Low case I am writing foreach (Resolution resolution in Screen.resolutions). That only works if the simple name Resolution binds to UnityEngine.Resolution in this class. That needs a look. The file probably has using UnityEngine, since it calls GetComponent. But if MenuSettings or MenuBase brings in a member or nested type called Resolution, the short name would bind to that instead. The enum is always written qualified as SettingData.Resolution, so it should not clash. If the short name turns out to be ambiguous, I keep the qualifier on that one line rather than rename anything.

The same caution applies to SettingData. The global:: prefix only mattered if some namespace or member in scope also used that name. I should check whether MenuBase or an enclosing namespace defines something called SettingData or Debug. Otherwise a stripped qualifier could silently pick up a different type. If there is no such conflict, the compiler will resolve everything exactly as before, and this is a no-op at runtime.

I am choosing foreach over keeping the for loop with fewer temporaries because it matches the style just applied in the other menu classes. For an array, foreach compiles to essentially the same indexed walk. Reading Screen.resolutions once per loop is also unchanged, because foreach evaluates the expression a single time. Dropping the intermediate resolutions local does not change how many times the property is read. The log output order stays the same too: the header line first, then one line per resolution in array order.

Nothing outside this class has to change for it. The related classes are being tidied the same way separately. There is little behaviour to test. A useful check is that each of the nine click handlers still stores the right enum value and marks exactly one sprite in its group as selected. Choosing Low graphics should still log the header followed by one "widthxheight" line per supported resolution. OpenFacebookPage should still open the same URL. Above all, the project has to compile without ambiguity errors on Resolution.